The air-supply calculation panel does not respond properly to input. Most numeric fields, such as system height, floor count, door areas, door wind speeds, open-door floors, refuge areas, leak areas, valve sizes, duct sizes and supply-port sizes, do not recalculate anything when edited. The tube/simple and single/double-door radio choices are not reliably exclusive. Several buttons and the three advert boxes are wired to handler names that are out of step with the rest of the class. Every input should refresh the results straight away, every button and advert box should do its job, and the valve-factor field should refresh the valve velocity.

The panel is built in code. Each control is created and its events are attached in one long block. Today that block attaches click handlers only to the radio buttons, the calculate buttons, the help buttons and the three advert RichTextBoxes. It attaches TextChanged to only a few read-only result boxes. The editable Double_TextBox and Int_TextBox inputs have no TextChanged handler, so typing a new height, door area, valve size or duct size changes the stored text and nothing else. Meanwhile the partial class already has per-field handlers, for example OpenDoorAreaOneLayer_Stair_TextBox_TextChanged and DoorWindSpeed_Calculate_TextBox_TextChanged. They parse the value and then call UpdateAirSupplyValues and UpdateAirValveVelocity_FrontRoom. They are simply never subscribed.

The names used for the buttons have also drifted. The rest of the class now uses names like Two_RadioBtn_Click, and callers elsewhere use UpdateAirSupplyValues and UpdateAirValveVelocity_FrontRoom. The construction block still refers to names like Cal_Door_Btn_Click, Stair_Ak_Tips_Btn_Click and AD1_RichTextBox_PreviewMouseDoubleClick. I still need to check each old name against the class, but I expect most of them to be stale. My plan is to point every subscription at the handler that actually does the work: CalculateDoorArea_Click, the StairConditionNHelp_Click, FrontRoomCondition…Help_Click, FrontRoomStairCondition…Help_Click and Environment…Help_Click help handlers, and for the advert boxes DiXingMarker_ButtonBase_OnClick, SanHuan2TuiKe_ButtonBase_OnClick and OpenLink_MouseDown. Those last names are unclear, but OpenLink_MouseDown is probably the handler that opens the third entry of listURL. The valve-factor handler currently ends by calling Update_Result. It only affects the valve velocity, so it should call UpdateAirValveVelocity_FrontRoom. A parse failure still keeps the previous factor and refreshes with it.

I could rebuild this as XAML with an IComponentConnector. The class no longer implements that interface, though, and everything is already constructed in code, so I am keeping the code-built approach. I will subscribe each input right after it is created. Some inputs can share one handler where they feed the same result. The valve length and width both go to OneWindValveArea_TextBox_TextChanged, and the duct length and width on each side share the DuctLength_…_TextBox_TextChanged handler. The design-value result boxes hook the duct handlers for their side, so the duct velocity probably follows when the design airflow changes. For the radio buttons I will give the two pairs explicit GroupNames, "AirSupplyStyle" and "DoorStyle". That way exclusivity does not depend on whether the two buttons happen to share a parent panel. I will switch the handlers to TubeAirSupply_RadioBtn_Checked, SimpleAirSupply_RadioBtn_Checked, SingleDoor_Checked and Two_RadioBtn_Click.

The main edge case is ordering. The subscriptions happen immediately after construction, before default text is assigned and before later controls exist. Each TextChanged handler will therefore run during setup once default text is assigned, possibly while sibling controls are still null. Two_RadioBtn_Click already guards against a null Two_RadioBtn for exactly this reason. I need to confirm that every newly subscribed handler, and UpdateAirSupplyValues itself, tolerates null controls and empty text. Otherwise the panel will throw while it is loading.

Once the handlers are live, the load methods for the stair, front-room and refuge modes will trigger recalculation as they set text. Their final calls, SetDoorWindSpeedForegroundBlue and UpdateFrontRoomLayersVisibility, still run last, so the layout they see is unchanged.

A test should show that editing each input changes the dependent result boxes. It should show that each radio pair allows only one checked button and that choosing the double door clears the single-door flag. An invalid valve factor should show a message, keep the old factor and still update the valve velocity. Each help button and advert box should open the right content, and constructing the control must not throw.